The IP address input control misbehaves on two counts. Typed letters or symbols can get into the address when they should be ignored. The scan that moves the caret forward through the 15-character form can also run one position past the end of the form. Only digits should ever be accepted, and the caret should stay inside the form.

Text input is only rejected up front when the current block already holds three digits, via SpaceInCurrentBlock(currentPositon). Anything else goes straight to GetUpdatedIPAddress and then to IsValid. So whether a non-digit character gets in depends on how IsValid treats it, and that still needs a look. The intent is that only digits are accepted, so I add e.Text.All(char.IsDigit) to the same condition. Then a rejected character follows the same path as a full block. I check the input up front rather than relying on IsValid, because that keeps the rule clear and avoids building an updated address from bad input. That requires System.Linq to be in scope. An empty e.Text passes All vacuously, which is probably harmless.

In the forward scan, selectionStartPosition is incremented and then compared with cIpAddressStyle.Length using >. That lets the position equal Length before the loop breaks, which is one past the last valid index. Changing the check to >= stops the scan at the final character.

Tests should cover that letters and punctuation typed into any block are rejected, that digits are still accepted, and that the scan stops at the end of the form without leaving its bounds.